When the XML deserializer finds no constructor that matches the source values exactly, it picks the matching constructor with the fewest parameters, often the parameterless one. Values that a richer constructor could take are then missed. It should prefer the constructor that consumes the most available values.

In stage two of constructor selection, I filter `constructors` to those whose parameters all appear in `sourceValues` (compared case-insensitively by name). I then order them by parameter count ascending and take the first. With names {a, b, c} and constructors (a, b), (a) and (a, b, d), that yields (a). A parameterless constructor always passes the filter with zero parameters, so it wins whenever it exists. That throws away the chance to initialize through the fuller constructor, which matters for types whose state is set only via constructor arguments.

The fix is to sort descending on `GetParameters().Length`, so (a, b) wins and the parameterless constructor is chosen only when nothing else qualifies. Stage one (exact length match) and `CheckConstructor` are untouched. I'll update the comment to match. Ties between equal-length constructors still fall to ordering, which probably follows reflection order and is worth a look. A test should pin that {a, b, c} selects (a, b) over (a) and over a parameterless constructor.